The static tab of the demo form never refreshes. The probe values, the per-channel hardware status and the input grid keep their initial contents even though the device delivers new data. The update counters stay stale, and the connection status in the status bar does not change. Ticked output checkboxes are also never sent to the device, so a loopback setup never shows them coming back as inputs. The static tab should show live values and the per-second update counts. It should reflect the output checkboxes and show the current connection state, including a timed-out notice, so the demo can be used to check the hardware.

The form already has a timer-driven handler for dynamic measurements, tmrUpdateDynMeas_Tick. Nothing on the UI side consumes what the communication layer produces for the static side. That layer probably sets flags such as bNewStaticMeasurementValuesAvailable, bNewHardStatAvailable and bNewBitIOValuesAvailable, and it bumps counters like ulNStaticMeasurementValueUpdates. None of it reaches the labels, because tmrUpdateStatic has no Tick handler. I'll add that handler next to the dynamic one and follow the same pattern. When a flag is set, I clear it, fetch the data through cIrinos (GetStaticMeasurementValues, GetHardStat, GetBitIO) and write it into albStaticValues, albHardStat and dataGridViewInputs.

I'm polling on the UI timer rather than marshalling each update from the receive path. The flags and counters already exist for this, and the dynamic tab works the same way. It also keeps control access on the UI thread. I'm sending outputs only when new bit I/O arrives, rather than on every checkbox change, so the writes are paced by the device. The outputs are packed from acbOutputs into INOUT_BITS \ 8 bytes, with bit n in byte n \ 8 at bit position n Mod 8. Those buffers are fresh locals, so they start at zero each tick. The input grid has 16 rows per column, so input n + 1 lands at row n Mod 16, column n \ 16. The grid, the checkbox array and INOUT_BITS need to agree in size; I'll check how the grid is populated before relying on it.

For the counters, a Static dtCountStart is enough to mark the start of the counting second. Once Now reaches dtCountStart plus one second, I show the three counts as "{0} Updates" and reset them. One thing to look at is whether the comms thread also increments those counters, since the reset isn't atomic. An occasional lost increment is probably acceptable for a display. The status bar line shows "Connection status: " plus eConnStat, with " - communication timed out" appended when bTimedOut is set.

Tests should drive the form against a configured simulator. The first checks that configured probe values show up, with T1 at 1234, an unconfigured T2 at 0 and a negative T3 at -56. It also checks the hardware status labels, a non-zero "N Updates" count and the exact connection status text. The second ticks outputs 1 and 70 and waits for them to come back as inputs. Output 70 is n = 69, so it should appear at row 5, column 4. Exactly two cells should be checked, which pins down the bit packing and the grid mapping together. The timer also needs to be enabled at connect time; I'll check that in the designer and connect logic.